In ball-screw contour analysis, changing only the sample circle radius or the arc radius of a constant-circle calculation does not mark it as needing recalculation. The stale result stays in place. Any change to either radius should trigger a recalculation.

Right now `RecalcCondCheck` in this constant-circle calculation only defers to `base.RecalcCondCheck(obj)`, and the existing comment admits that the radius condition is never compared. So if a user edits `SampleCircleRadius` or `ArcRadius` in `BSConstCircleArcRadiusCond` and nothing else, the check returns false and the old result is kept. I'll keep the base call first so its result still short-circuits. Then I'll cast `obj` to `CalcBSConstCircle` and compare both radii with `Equals`, returning true on any mismatch. The cast assumes the caller always passes the same element type, which the sibling overrides probably assume too. That is worth a look, because any other type would throw here.

The same gap exists in the sample-circle calculation and in the over-pin element. Both have a sample circle radius and no arc radius, so they only need the `SampleCircleRadius` comparison. A test should confirm three things. Changing only the sample radius returns true, and so does changing only the arc radius. Identical conditions still return false, and a base-level change still returns true.